Several small lifecycle bugs need fixing, and the integration tests should prove each fix. Disposing the match event handler before any match socket exists should do nothing and raise no error. The raid results screen should show evacuation or death results even when a Show call comes in the same frame the screen is enabled, before its elements are looked up. If a player leaves the matchmaking queue and rejoins within one poll delay, the old status poll loop should stop instead of running beside the new one. Work queued on the main thread while the queue is being drained should wait for the next frame rather than run immediately.

The results screen is the easiest case to reason about from its own code. OnEnable assigns the tree asset and defers element lookup by one frame in InitAfterFrame, because a same-frame query may miss the new elements. ShowEvacuation, ShowDeath and RenderResult write straight into those elements. A call that lands between the assignment and InitAfterFrame therefore either writes to the old tree or does nothing. My fix is to clear root when the tree is assigned. Each Show or Render call made while root is null is kept as a single pending action, and InitAfterFrame replays it after SetupBackground. I chose this over making callers wait a frame, because the callers cannot know when the screen was last enabled. If several calls arrive early, only the last one is kept, which matches what a player should end up seeing.

To test this, I reuse the flow that already reaches the evacuation screen. I call SetSessionId(null) so no server lookup competes with the test, toggle the GameObject off and on, and call ShowDeath straight away with 125 seconds and 7 coins. The assertions are that "ГИБЕЛЬ" appears and that the time label reads "2:05". That proves the deferred call ran against the new tree with the arguments it was given.

Matchmaking is the subtle one. The existing test already checks that backing out restores the button and that the poll already under way reports "Вышли из очереди". What it does not catch is cancelling and requeuing quickly. Polling probably carries no notion of which queue attempt it belongs to, so an old loop that is still waiting out its delay wakes up, sees a live queue again, and keeps polling alongside the new loop. The loop should stop at its next reply once its own attempt is gone. In the test I queue, cancel, record the log length, and queue again until the raid map loads. After a further three-second wait, I count "GET /matchmaking/status →" entries after the mark with a Regex and expect exactly two; a third would mean the old loop survived. Counting from the log offset keeps earlier polls out of the count.

The match event handler probably dereferences its socket in Dispose. Resolving it and disposing it right after entering the hub, before JoinMatchAsync, pins down that this is a quiet no-op. The test then goes on to join the match as before, which also shows the early dispose does not break the later match.

For MainThreadDispatcher, the risk is a drain loop that keeps dequeuing until the queue is empty. A handler that enqueues again would then run within the same frame, possibly forever. The dispatcher should take only what was queued when the drain began. The test enqueues a self-requeuing action that stops itself after 100 runs, waits 0.01 seconds, and asserts the count is exactly 1. That timing assumes the wait covers only part of a frame, which I need to confirm holds in the test harness.

For imports, I add System.Text.RegularExpressions for the poll count.